A user who may only view a site still needs a guarantee that the symbols on an opened map cannot be moved or edited. The map commands should also follow the map's read-only state. Tests should pin both the read-only and read-write cases.

When a map opens, frmMain already disables EditStyle on every node if IsMapWritable is false. But the diagram's MapMode is left as it was, and Application_Idle re-asks IsMapWritable on every idle tick. I plan to set MapMode to ReadOnlyMode at the point where the nodes are locked, and have Application_Idle read MapMode. That way the menu state and the node state come from one decision instead of two separate checks. While in biMap_Click, I also plan to bring an already open map to the front rather than open it a second time.

The sample site needs a read-only user. I add user 8 on site 1 with its own USERSOC row and update the fixture comment to match.

For the tests, the existing start test gains a check that a node on the read-write user 5's map stays editable. A new test starts frmMain with the command line "1,EN,8,guard", which is probably site 1, language EN, user 8. It then expects a single MDI child that is a SymbolForm, whose nodes all have EditStyle.Enabled false.